Claiming a daily prize with the double-award ad can break depending on which day is being claimed. The ad's JavaCallback is sent to a GameObject named "UIDailyItem", but that receiver is not reliably created for every combination of taken, available and locked items. When it is missing, the callback has no receiver and the award is never granted. The receiver should exist whenever the daily items are displayed, and the flow should be covered for a later day, not only day 3.

In UIDailyItem, the item setup fills in the texts, asks DailyPrizeManager.CanTakeDailyPrize for the item's state, and branches on it to set btnTake, takenFlag and interactability. Only after that chain does it check for a GameObject named "UIDailyItem" and create one with DontDestroyOnLoad. One of the state branches probably leaves the method early, so the receiver is only created for some item states. The ad flow then calls SendMessage("JavaCallback") with RequireReceiver on that name, and it fails when nothing answers. I will move the find-or-create block to just after the state lookup and before any branching, so it runs for every item in every state. Copying it into each branch would work too, but it would repeat the same code for no gain, and the guard on GameObject.Find already keeps it to a single instance.

The existing test only covered day 3. I am moving it to day 5: continueStartDay is 4 and prizes 1 to 4 are taken. It should check that items[3] shows takenFlag, that items[4]'s button is interactable, and that taking items[4] with the double award and the callback adds 6000 gold and 10 diamonds. It should also check that DailyPrize5 is stored as 1, that DailyPanel is closed, and that no errors were logged. The old check that DailyPrize4 is unset no longer fits, because that prize is now taken during setup.